The configuration tool's form gets several settings wrong. A newly created locale is saved with no strings in it. In the simple layout, the proxy path loaded from the file is not kept, so saving can overwrite it. After the external configuration step runs, the form can show the values it loaded before that step instead of what the step wrote. The form also has to follow the renamed image proxy types, so that each choice in the image source drop-down maps to the right stored type. The form should show and save exactly what the configuration file holds.

The form maps `settings.ImageProxyType` to `drpImageSource` in both directions. Today index 0 is `Local`, index 1 is `LocalModule`, index 2 is `RemoteModule`, and anything else is `Remote`. The simple-layout save path also forces `LocalModule`. The image proxy type names are being renamed in the settings class: the plain image source becomes `Direct`, the module-based local and remote ones become `Local` and `Remote`, and the hand-entered one becomes `Manual`. The test fixtures already use these names. A local proxy setup writes `Local`, and a settings object with `Remote` is expected to select index 2. So every use in this form has to move to the new names while keeping the same drop-down index for each meaning. Mapping purely by name would shift every entry by one and mislabel each stored setting.

The simple layout has a separate problem. When the form loads the simple-layout fields, it puts `settings.LocalProxyPath` straight into `txtVirtDir2.Text` and never sets the `localProxyPath` field. The save path for that layout then assigns `settings.LocalProxyPath = localProxyPath`, so it writes whatever the field happens to hold, probably nothing. I'll set `localProxyPath` first and fill the text box from it, as the main layout's load branches already do. That way the value round-trips unless the user changes it.

The locale bug comes from aliasing. `CreateLocale` stores the dictionary that `settings.CreateLocale` returns, which is the settings object's own instance. When the language is later written back, the update clears the settings' dictionary before filling it from ours. Because both are the same object, the clear empties the source, and the locale is saved empty. `SetValues` already avoids this by taking a copy. Doing the same here with a new `Dictionary<string, string>` built from the result is the smallest fix. Changing how the settings side clears and refills would reach beyond this form and could affect other callers.

After the external configuration process exits, the form re-reads settings through `SwivelSettings.SettingsFromConfiguration`. The test helper shows that the settings a process loaded are held in a static `configSettings` cache. So that call can return the values from before the child process wrote the file, and `txtVirtDir` and the rest would show stale data. Reading with `SettingsFromLocation(SwivelSettings.ConfigLocation)` goes to the file each time. I'd rather not clear the cache by reflection in product code. I still need to check whether other callers in this process rely on the cached instance being refreshed after this step.

Edge cases: the `default` branch of the save switch now means `Manual`, so an out-of-range index still lands on the hand-entered type rather than on a module type. In the load switch, I need to confirm that the `Manual` case, and any other case not visible here, still selects the last index and keeps its URLs from being overwritten while `inLoad` is non-zero. The unknown-port and secret-mismatch behaviour is unchanged.

Tests should write a file through the config helper, open the form under xvfb, and read private controls by reflection. They should check that each proxy type selects its drop-down index and that `Remote` shows its proxy path. They should check that a created locale such as 0x407 still has its strings after saving. They should check that the simple layout keeps its proxy path across a save. Finally, the form should pick up values written to disk after it loaded, which means the cache has to be dropped between writes.